Child frames currently forward mouse wheel input to the framework's mouse object as a wheel event, carrying the held buttons and the scroll delta. This wheel path is no longer wanted in the child-frame mouse pipeline. Remove wheel support there, so that only button presses, releases, clicks and double-clicks reach subscribers. The host tests should match this: nothing in them should still subscribe to, fire or assert on wheel events.

Right now the test fixture subscribes to every mouse event on the mouse object, including OnMouseEventWheel, and records each one into mFired. The wheel test, TheWheelCarriesTheHeldButtonsAndTheDelta, opens a frame, calls Module1.FireChildMouseWheel with MK_LBUTTON | MK_MBUTTON and a delta of -120, and checks that the first recorded context reports MouseButtons.Left | MouseButtons.Middle and a Delta of -120. Once wheel forwarding leaves the pipeline, the subscription and this test no longer compile or make sense, so both go. The button tests, such as the one expecting "down Left, click Left, up Left", stay unchanged and keep covering the remaining events.

This test was the only place that used MouseButtons, so the System.Windows.Forms import goes too. The explicit aliases mapping Application and Window to the Catalyst framework types were there only to settle name clashes with the WinForms types. Without that import, the plain Catalyst Objects namespace resolves them, and the aliases can go. I considered marking the test as skipped, but that would keep a dependency alive for a feature that no longer exists. Elsewhere, the wheel event on the mouse object and the FireChildMouseWheel interop hook probably need removing as well. That still needs a look, along with any other subscribers to the wheel event.